The runtime can't be told which performance counters to keep. Operators want a runtime tuneable to choose between none, a single global set of counters, one set per application domain, or both. The default must stay "none", so existing deployments behave as they do now. The setting must be readable from the runtime settings class, like the other tuneables, so the code that creates counters can consult it.

The settings class holds each tuneable three ways. There is a private static readonly field, an entry in the RuntimeTuneables table that gives its name and typed default, and a public read-only property. The static initialiser fills each field through a typed reader such as GetBoolTuneable or GetUShortTuneable. profile_behavior is already a ushort handled this way. Nothing exists today for performance counters, so code elsewhere has no way to know whether the user wants them.

I'll add performance_counter_style beside profile_behavior and handle it the same way. It gets a ushort default of 0 in the table, a _performance_Counter_Style field, a Performance_Counter_Style property, and a GetUShortTuneable read in the initialiser. I choose a ushort bit mask over two separate booleans because the choices combine. Bit 0 asks for the global instance and bit 1 for per-application-domain counters, so setting both is just 3, and bits can be added later without a new tuneable. The XML doc on the property records this meaning of the bits. The name in the table entry and the name in the GetUShortTuneable call must match exactly, or the read will not find it.

The counters themselves probably live elsewhere and still need a look to make them honour the mask. Any bits they don't recognise should be ignored. A test should pin down three things: with nothing configured the property returns 0, a configured value of 1, 2 or 3 comes back unchanged, and the name resolves through the same lookup as profile_behavior.